The panel that holds the PWM tab's heading, body text and link is named "pwnPanel", a typo for "pwm". Every other PWM control uses the "pwm" prefix. The panel should follow the same convention so it is easy to find and doesn't look like a different feature.

The PWM tab's white help panel is declared as a Panel field named pwnPanel. It is created in InitializeComponent, suspended and resumed around layout, added to pwmTabPage.Controls, and given the designer Name string "pwnPanel". All its siblings are prefixed with pwm, such as pwmBodyLabel, pwmLinkLabel, pwmHeadingLabel, pwmGroupBox and pwmResetButton. The odd name is just a letter slip, and it makes searching for "pwm" miss this control.

I'll rename it to pwmPanel everywhere in one step: the field declaration, the constructor call, the SuspendLayout/ResumeLayout/PerformLayout calls, the Controls.Add on the tab page, the designer comment, and the Name property. Keeping the field and Name in sync matters because the designer relies on both. Location, size, border, colour and TabIndex stay as they are. Any other reference to pwnPanel in the project, such as hand-written code or resources keyed by name, probably needs a search before I rename. The build is the main test. I'll also open the form to confirm the PWM help panel still shows its three labels in place.